The main window offers no way to reach the serial hardware. Users can load and save settings, but they cannot open or close the ports configured for the modules. They also cannot choose a port and send a typed command to a board. Commands queued for sending should go out in the order they were entered, not newest first. On Mono, the serial speed setting can come back empty after a restart, which breaks the next launch. The window should support opening, closing and manual sending, and settings should survive a restart.

Right now Form1 only loads the last settings file on start and saves lastSettingFile on close. SerialClass already has the pieces. It has listSerialPort, openAllPorts(serial_settings), closeAllOpenedPorts, addBuffer(port, command) and serialWriteDataUsingBuffer. Nothing in the form drives them. I'll fill a port combo box from listSerialPort in Form1_Load. Open and Close buttons will call the existing methods and report through Displaynotify. Both methods return a bool, so each message can say whether it worked, and the failure text should hint at the likely cause. A Send button will queue the combo's selected item and the text box content through addBuffer. Rather than writing immediately, a timer tick calls serialWriteDataUsingBuffer. That method sends at most one command per call and keeps it queued until a write succeeds, so commands queued while the port is closed go out once it opens.

That method currently walks serialBuffer from the end, which sends the newest command first. I'll flip the loop to start at index zero and update its summary. In the caching path, a failed write currently still caches the value, so the same value is skipped next time. I'll drop that pre-write cache add so a retry isn't swallowed.

On close, Mono writes a setting that was never assigned as empty, so SerialSpeed becomes unreadable at the next start. Assigning it to itself before Save forces a real value to be written. Tests should check several things. Open with no port configured is refused. Open then close leaves no opened ports and an empty serial_cache. Sending the same command twice queues it once, and it stays queued while the port is closed, then is written once the port opens. Queued commands go out oldest first.